The Map class has its own private routine for finding where two line segments cross, separate from the shared geometry helpers in `Func`. Two implementations of the same calculation can drift apart and behave differently in edge cases. The segment-against-paths query should use the shared intersection helper, so that crossings are found the same way as elsewhere in the project and there is one place to maintain.

Today, the query that gathers points along segment a–b walks `m_paths` and calls the private static `_crossPoint` for each path's node positions. That method solves the parametric line equations. It returns false when the denominator is zero, meaning the lines are parallel or collinear. It also returns false when t or u is at or beyond 0 or 1, so it only accepts a crossing strictly inside both segments. Touching endpoints are left to the separate "near a segment" check, as its comment says. The collected points are then sorted by their projection onto b − a.

I'll call `Func.isTwoLineIntersect` instead and only accept the `Func.CrossType.CROSS` result, taking `cross[0]` from its array output. Then I'll delete `_crossPoint`. Keeping the private copy would leave two intersection routines that could disagree.

I still need to check how `isTwoLineIntersect` classifies the edge cases. Endpoint touches, collinear overlaps and parallel segments must not come back as CROSS. Otherwise points already found by the near-segment pass would be duplicated. A test should cover:
- a clean interior crossing, which gives one point;
- a segment ending exactly on a path, which gives no extra point;
- a parallel and a collinear-overlapping path, which give nothing;
- the ordering of several crossings along the direction from a to b.